Every XML step that works on a named session repeats the same two-step pattern: fetch the session from the context, then run the operation through the shared error-handling runner. This duplication is spread across the node steps and the end-session step. It should live in one place, so the steps stay short and can't drift apart in how they fetch or guard the session.

Today `StepHelper.Session` casts the context's session to `XmlClient`, and each caller then wraps its call in `StepHelper.Run`. The same code appears in the create, delete, edit, import and end-session steps, and again in the non-Custom branch of the helper that runs work on a session or its own document. I'll put one helper on `StepHelper` that takes the context, the session name and an `Action<XmlClient>`, fetches the session, and runs the action inside `Run`. The session lookup stays outside `Run`, as it is now, so a missing or wrong session fails the same way as before.

Every caller moves over to the new helper. End session currently passes the method group `client.EndSession`. It becomes a lambda that takes the client. The `RemoveSession` call still runs after it, and that file no longer needs its `XmlClient` using. A test should confirm that each step still calls the right client method, and that errors raised by the work still go through `Run`.